When building match results, the value from the dental score search-count query is stored in a local named as if it were the no-contradiction count, while the real no-contradiction count sits in a separate variable. This misleads readers into thinking the two counts are the same, or the same one twice, and the name should match the quantity it holds.

In the loop that builds `compareResultList`, four counts are read from `IF` for each candidate. The one from `IF.DentalScoreGetSearchCount` is stored in `noContradictionCount`. A few lines later, `consistentCount` is filled from `IF.DentalScoreGetNoContradictionCount`. So the variable named "no contradiction" actually holds the search count. The values passed to the `CompareResult` constructor come out in the right order. The problem is the name. Anyone reading or editing this could easily mix the two up, or "fix" it by passing the wrong one.

I'll rename the local to `searchCount` and use that name in the `CompareResult` call. The argument order and the values stay exactly the same, so behaviour does not change. I'm not touching `consistentCount`, because its name already fits what it holds. I still need to check whether the `CompareResult` constructor's first parameter is named or documented in the same misleading way. There is nothing new to test. The existing results should be identical.